With more than one player in the world, some behaviour depends on which avatar was built first. If BOB joins before the own avatar exists, the respawn zone and the camera-facing player icon can act on BOB's copy instead of ours. If BOB's copy is built after ours while the quick-chat wheel is open, it can interfere with the wheel and the interaction prompt box and throw. The local player's respawn, icon, billboard and quick chat must behave the same whatever the join order, and a remote player's phrase must still show over that player's head.

The current world tests always build the own player before anyone else joins. The quick-chat test joins BOB, waits, sends his Chat8 RPC and checks that the bubble and "I DISAGREE" text sit at (0.00, 3.50, 0.00) and are gone 0.1 s after the 3 s wait. The J20 fall-zone test and the J29 billboard test use the plain world with no other player. So nothing tests a second avatar appearing before or after ours, and that is where the bug is. I think some player-side scripts probably grab "the" player, camera, icon, wheel or prompt box through a scene-wide lookup, or set shared UI references when any avatar is created. Then the result depends on creation order.

There are two failure modes to cover. When BOB's avatar comes first, a lookup that takes the first match finds his, so the fall-zone respawn or the PlayerIcon tracking could move the wrong object. When BOB's avatar comes after ours, a remote copy that sets up or resets the quick-chat wheel or the prompt box during creation can undo what the own avatar set up and throw an exception. The fix belongs in the player-side scripts, which still need a look. Each one should bind to its own avatar, or act only when the avatar is the local one, so a remote copy never touches the shared UI. I don't want to just reorder spawning in the harness. That would hide the problem, and real joins happen in any order.

Next, the tests. For quick chat I take a snapshot first, then have BOB join, open the wheel, and only then deliver his RPC. The output between the first and second snapshots must contain no "Exception". The bubble and text checks stay the same but move to the later snapshots, because the opening show shifts every index by one. For J20 and J29 I start from a session where BOB joins before the own player is built, and run through Session.Run instead of World. J20 keeps its respawn position (41.15, …, 144.90) and its whoopsie counts. It also asserts that PlayerIcon is at (41.15, 50.00, 144.90), so the icon follows the own respawned avatar and not BOB's. J29 keeps its vector comparisons. If the billboard or icon tracked BOB's camera, those comparisons would fail.

One edge case is a remote avatar that is still correct in its own right. BOB's bubble must still appear over his avatar, so the remote path can't be cut off completely. Only the parts tied to local UI and input should be skipped. Another is the respawn counters. "1 WHOOPSIES" after a long fall and "2" after falling again have to hold with BOB present, so the zone must count entries of the own avatar only.

The chain tests change alongside this. The weapon pickup test now has BOB stand at the Sword and checks that our E from far away equips nothing. That is the same rule again: another player's presence must not make our interactions act on the wrong avatar.